In EffectHelper, the code that maps a mahjong action (chi, peng, gang, hu, liangdao) to its effect is built on bare numbers like 3, 4 and 5. These say nothing about which effect they mean and break quietly if the effect list is reordered. Each action should name the effect it plays, while showing exactly the same effects as now.

Right now the switch over PaiOper sets n to fixed numbers. The three chi variants give 3, peng gives 4, and the three gang-style operations (plus PIZI and LAIZIG) give 5. HU gives 6 and LIANGDAO gives 8. Other cases such as BUHUA, JIABEI, ZHAHU and NULL just break. These numbers are probably positions in an effect-name table, and nothing ties them to that table. Adding or reordering an effect would quietly play the wrong animation. I want each case to read as an EffectNameIndex member (EN_chi, EN_peng, EN_gang, EN_hu, EN_HU_liangdao), cast to int.

The catch is that the enum values must equal the old literals: chi 3, peng 4, gang 5, hu 6 and liangdao 8. Otherwise the change alters behaviour. Whatever holds the effect names should probably use the same enum as its index, and that still needs a look. A simple check would assert that each of these operations still resolves to the same effect name as before. The cases that only break should still produce no effect.